The decoding code leaks resources and builds some images at the wrong size. A message window is left undisposed when setup throws. A saved last image is never disposed. Image data is rebuilt from the local width and height times the resolution rather than the full image size. All three should be corrected.

When the setup path throws, the catch block just rethrows. By then oAsyncMessageWindow may already exist, and the caller never receives an object to dispose, so the window leaks. I dispose it in the catch, guarded by a null check since the failure can happen before it is created, and then rethrow unchanged. Using a finally block would be wrong, because on success the window must stay alive. In the save path, oLastImage is written with oImageFormat but never disposed, so I dispose it right after the Save call.

For the image rebuild, GetImageFromBuffer gets Local.Width * Local.Resolution by Local.Height * Local.Resolution. That probably does not match the layout of m_IqImageRawData, which TotalWidth and TotalHeight describe, so I pass those. I still need to confirm that both are set before this point whenever ImageSize > 0. A test should check that the decoded image has TotalWidth × TotalHeight dimensions.